The general combo and list item class in the Weldano library has been renamed, and the old name is no longer available. The invoice form still builds and casts its items using the old class name, so the project no longer compiles. Please move this form to the renamed item class. The rate list, delivery places, transports, item groups and sales accounts should fill, select and match exactly as before. Other invoice and challan forms need the same move so that items stay one consistent type throughout.

This invoice form uses one item class, Weldano.WeldanoItem, for every combo and list it fills. Delivery places come from keyword list 2 and transports from keyword list 1, each built from the keyword text and id and handed to alstDelivery and alstTrasport as lists. The item group combo starts with "--ALL--" at value 0 and then adds each group, which is why the loop selects Items[i+1]. The sales combo uses the four-argument form that takes the account name, account id, contact person and 0. Two places also walk a combo's items and cast each one back to the class to compare its Value: the rate list, where a match sets cmbratelist.Text, and the sales combo, where the account id is compared with ObjInvoice.SalesAccId__IM_SalesAccId.

The library now exposes this class as Weldano.AmisysItem, and the old name is gone, so every construction, generic list type and cast here is a compile error. The local variable in the sales loop is already called amisyis, so the new name fits the code around it.

I am going to rename the type in place and leave the logic untouched. The code offers two other routes. I could add a local alias, or keep the old class as a thin subclass. Both would leave two names for one concept. A subclass is also risky here. If some forms built items under one name and others cast them under the other, a cast would fail at runtime. Unlike a compile error, that would only show up when a user opens the form. A straight rename that uses one type everywhere avoids this. It also means the renamed class must keep the same constructors: text with value, and text, value, string and a fourth argument, the 0 here and the tax percentage in the other form. It must also keep the Value and Text members and a ToString that returns the label, because cmbSales.Text and cmbGroup.Text are set from Items[...].ToString(). I still need to check the class definition for these.

The casts are the edge case that matters most. The cmbratelist loop casts every item without a type check. If that combo is filled somewhere else in this file or in a shared helper that still builds objects of a different type, the build succeeds but the loop throws. So I have to find where cmbratelist and cmbSales are filled and make sure every path adds the renamed type. The same goes for the other invoice form and the challan forms, which cast cmbtaxtype.SelectedItem and cmbSales.SelectedItem. Those already throw when nothing is selected, and the surrounding handlers report the error. That behaviour stays as it is.

The other files that fill alstDelivery, alstTrasport, cmbGroup, cmbGoDown, cmbtaxtype, cmbInvType, cmbTax1 and cmbSales all need the same rename. Some refer to the type with the Weldano prefix and some without it, through a using directive. Both forms work once the name is correct. After that I will search the whole solution for any remaining use of the old name, including designer files.

For testing, the first check is that the solution builds. Then I will open an existing invoice and confirm that the saved rate list and sales account are selected by matching Value. I will confirm that delivery places and transports list the keyword texts, that the group combo still shows "--ALL--" first and selects the global item group one position later, and that a challan saves the selected sales account id. None of these steps should raise a cast error.